The market analysis (research) screen opens empty. Its sections are never filled, so an account's research links never appear, even though the server's interesting items carry them. Opening the screen after log-in should show one "research and trade ideas" section listing those links. If the account has no research links, the screen should show no section rather than an empty one.

Today the prepare-market-analysis action in the Markets actions namespace only takes the extended menu items factory and the user repository in its constructor. It does nothing with them, so MarketAnalysisViewModel's SectionItems collection stays empty. The view model also never runs the action and never attaches itself as the action's data context, so I need to change it as well. It should attach itself under ExecutionContextKeys.DataContext in its constructor and call ExecuteGuarded from InitializeViewModel. In the action, I override Execute. It asks the factory for MenuMultipleItemsType.Research items and wraps them in a MenuSectionPO of type ResearchAndTradeIdeas. That section goes through AddSectionIfHasItems, which should skip it when the research list is empty. Then the action clears DataContext.SectionItems and refills it.

Building a local list and then replacing the collection's contents means that running the action again does not pile up duplicate sections. It also keeps the empty case consistent: with no items, the clear still happens and nothing is added. I reuse the existing section helper instead of checking the count inline, so the behaviour matches other menu screens. A test should log in, navigate to MarketAnalysisViewModel and assert exactly one section whose IMenuItemPO texts are "Technical Insights" and "Chart Patterns", in that order.